The test for a group's price of a good (frmdetailgroupGoodFee) checks only three things: a zero price is refused, a typed price saves, and a second save succeeds. It never shows that a saved group-and-good pair is found again when its codes are entered. The form could write the price and still fail to bring it back, and nothing would catch that. I want the test to also prove that the saved price comes back when the same pair is looked up again.

GroupPriceOfAGoodIsSavedThenChanged drives frmdetailgroupGoodFee. It sets up group 9176 and good 1002 and clicks cmdSave with a zero fee, which the form must refuse with "نرخ کالاراواردکنيد". It then types 2500 and saves with no dialog, types 2600 and saves again. The test goes straight from the first save to the second, so it never checks that the form reads an existing pair back. The "changed" case probably works only because the form is still filled in from the first save. A lookup that comes back empty would still pass.

Between the two saves I plan to click cmdIns to start a fresh entry. Then I type 9176 into Groupcode and 1002 into GoodCode, pressing Enter after each with OnKeyDown through Members.Invoke, as the test already drives the Fee field with OnKeyPress. After that I assert Fee.Text is "2500". Entering the codes by key events matters, because the form probably runs its lookup on Enter; setting the text alone would not go through that path. The existing 2600 save then becomes a real update of a pair found again, not a second save of the form's current state. The header comment needs rewording to match. I still need to confirm that cmdIns actually clears Fee, so the 2500 must come from the lookup and not be left over. I also need to confirm the fee is shown as "2500" with no formatting such as a thousands separator.